In the user list, tapping the delete icon on a row can delete the wrong account, or several accounts. Once rows have been scrolled and reused, a single tap fires deletion for whatever accounts the row showed before, as well as the one it shows now. A tap on a row's delete icon should ask to delete exactly the account displayed in that row, however many times the row has been reused.

In GetView, the delete icon's handler is attached with deleteIcon.Click += on every bind of a row whose account is not the current login. Each handler is a closure over that bind's item. Before that, the code calls deleteIcon.SetOnClickListener(null) in the hope of clearing old handlers. That call does not remove delegates added with +=, so a recycled convertView builds up one handler per such bind. A single tap then raises deleteClickEvent once for each such bind the row has had.

I would rather not try to unsubscribe the earlier delegate. That means keeping a reference to it for each view, which is fiddly and easy to get wrong. Instead I attach one handler when the view is inflated, inside the convertView == null branch. The handler reads the login name from the icon's Tag. On every bind I set deleteIcon.Tag = item.LoginName. A recycled row then carries exactly one handler, and it always reports the account bound last.

Edge cases: for the current user's row the icon is hidden by its visibility branch. The tag is still set there, which does no harm, because a hidden icon cannot be tapped. Tag is always set before the view is returned, so the handler's ToString never meets a null. A test should bind one row view to several items in turn, tap the icon once, and assert that deleteClickEvent fires exactly once with the last item's login name.